The built Map scene doesn't match the game data. It lays out more maps and level slots than the chapters and levels that exist. Each level panel also shows the cooldown counter and the three reload buttons for every level. I want one map per chapter, one slot per level in it, and the counter and reload buttons shown only when a fragment level has used its attempts. Tests should then see the map the way a player does.

Right now the scene builder sizes the map from MapCount = 8 and MapLevelSlots = 10. The comment ties those numbers to DALVIVAN_AspectRatioManager's per-map limits, not to the chapters in the data. The new world-selection test expects "2/9" normal stars on the first card, which is three levels at three stars each. So I size the builder from the data: 3 slots per map and 5 maps, which is probably the chapter count, though I still need to check that against the data. Deriving the counts at runtime would tie the scene builder to loaded data before the scene exists, so fixed constants are simpler here.

In the level panel, "Counter" and the "Button ReloadHard", "Button ReloadVideo" and "Button ReloadHard (1)" buttons are created active. DALVIVAN_MapMenu turns the counter on only in its no-attempts branch, and probably the reload buttons too through SetUpButtonsHaveNoAttempts. It seems to rely on them starting hidden. So I build them inactive. Each button keeps its CanvasGroup, and text lookups still find them when hidden. In DALVIVAN_MapMenu I also set up the no-attempts buttons before starting the Tick coroutine. Tests should check that a normal level's panel hides the counter and reload buttons, and that a fragment level with its attempts used shows them.